When the ball is hit, the game always plays the same hit sound, even though three different ball hit sounds are configured. A random roll seems meant to vary the sound, but every outcome plays the first clip. Each hit should play one of the three sounds so hits don't sound repetitive.

In effectControllerBall, when isAvailableBall is true, the hit handler rolls Random.Range(0, 3) and branches on 0, 1 and 2. Every branch calls PlayOneShot(ballSek1). The existing comment even notes that the roll changes nothing. So ballSek2 and ballSek3 probably never play from here, and the roll has no audible effect. The fix is to make branch 1 play ballSek2 and branch 2 play ballSek3. Branch 0 already plays ballSek1. I also need to update the comment so it describes the selection. The integer overload of Random.Range excludes its upper bound, so 0, 1 and 2 are the only outcomes and every branch is reachable.

I keep the roll and the fixerBallHit coroutine call as they are. I still need to confirm that ballSek2 and ballSek3 are assigned on the component, or a null clip would play silently. A test could seed Random, deliver several ball contacts, and read the AudioSource's played list. It should check that the clip names now include ballSek2 and ballSek3, not only ballSek1.